The About list in the PDA test tool no longer builds against the current hardware library. It still indexes the PCB table and tests status bits with enumeration names that the library no longer offers. The board labelled "PDA" is also read from the Slm entry instead of the PDA board. The About list should again show every board: PDA, FrontEnd, Display and, where it applies, Camera/Mic. It should mark absent boards as "Not present" and report EEPROM read errors, uLan read errors and uLan/EEPROM mismatches as it did before. This is needed so the test tool compiles and gives correct board identification.

The About routine creates a system info object through SystemInfoFactory and reads four PCB entries from PcbInfos, keyed by members of PRIROLOR.BasicEnv.Hardware.Pcb. Each entry goes to DisplayPCBInfo with a label. DisplayPCBInfo then checks Status against members of a PcbStatus type. It decides whether the board is present, and it adds lines for EEPROM read errors, uLan read errors and uLan/EEPROM differences. The keys it uses are Slm, FrontEnd and Camera, and the flags are Exists, ReadError, EepromReadError and FailedSerial. None of these match the library's current vocabulary, which uses Pcb.Pda, Pcb.Frontend, Pcb.CameraMic and a PcbInfoStatus enumeration.

Most of the fix is renaming, and I want the renames to match the other PDA_Test forms that are being updated at the same time. Those forms use Pcb.Pda, Pcb.Frontend, Pcb.CameraMic and Pcb.Tender, and they test PcbInfoStatus.I2CReadError and PcbInfoStatus.uLanReadError. I map EepromReadError to I2CReadError, ReadError to uLanReadError, and FailedSerial to Mismatch. Mismatch drives the "uLan/EEPROM contents differ" message, and that flag name is the closest fit to what the text reports. Only the keys and flag names change. The message strings, the supplier and PO formatting, and the rule that the camera entry is read for every board type but listed only for TYPE2250 and TYPE2270 all stay as they are.

The key for the PDA entry is more than a rename. The variable is called BoardInfoSlm and is indexed by Pcb.Slm, yet its label is "PDA". The other forms read the PDA board through Pcb.Pda. I therefore switch to Pcb.Pda so the label matches the board it describes, and I leave the variable name alone to keep the edit small.

The presence check needs more thought. The library's status enumeration probably has no "exists" bit, because none of the callers I am aligning with test for one. The obvious route is to look for an equivalent flag. The other route is to judge presence from the data itself. A board whose ID record cannot be read or is empty comes back without a part number, so I treat an empty PartNo as "Not present". I keep the second part of the condition: a uLan read error alone marks the board absent only when the label is "TENDER". The existing comment says this depends on the label passed in. I reword that comment so it no longer mentions an Exists bit. One edge case still needs a look: whether PartNo can be null rather than empty. The comparison with "" would not catch null, and the later Trim calls on other string fields assume non-null values.

Other callers of the old names are being moved in the same pass. These include the PCB-ID check form and the form that gathers part numbers and versions. The Model class gets similar renames for TChannels, ModelMode and SlmGeneration. Any remaining use of PcbStatus or the old Pcb names elsewhere in the project still has to be found before the build is clean.

A test should pin down four things. A board with an empty part number shows the label followed by " - Not present" and nothing more. A uLan read error hides a board only when its label is "Tender". I2CReadError, uLanReadError and Mismatch each produce their own message line. The PDA line shows data from the PDA board, not the Slm entry.